The helper that finds which neighbour slot of an enemy node holds the active object's current node returns the wrong index near grid edges, because missing neighbours shift the positions. It should return the true slot index in NeighboursAll so direction-based battle item logic works at edges.

Right now the method builds validNeighbours by filtering NeighboursAll to drop nulls and converting the result to a list. It then searches that list for activeObject.currentNode. On an interior node nothing is dropped, so the index happens to match the slot. On a grid edge, any null that comes before the matching neighbour shifts the result down. Callers probably treat indexOfMyNode as a direction slot, so edge enemies end up with the wrong direction.

The fix is to search NeighboursAll itself. Since it is indexed with Length, it is an array, so the loop bound changes from Count to Length. Null slots are skipped explicitly rather than removed, which keeps the slot positions fixed and also avoids allocating a list. If no match is found, -1 is still returned as before. A test should put an enemy on an edge where an earlier slot is null and check that the returned index equals the real NeighboursAll slot, not the compacted position.